The idle and return-from-background interstitial timing is wrong. Reloading the loading scene leaves a second timer running. The idle timer does not follow real elapsed time. Ads can show when the app loses focus. The pause handler checks the focus duration instead of its own. Ads should appear only after a real 120 seconds idle, or when the player returns after more than 90 seconds away.

In Awake, `MyBackTime` calls DontDestroyOnLoad only when `instance` is not yet set, but it never removes a later copy. Loading the scene again therefore leaves two objects, each adding to `stayTime` and able to show ads. I'll destroy the extra gameObject. Update adds `Time.fixedDeltaTime` every frame, so the 120-second threshold depends on frame rate rather than wall time. `Time.deltaTime` is the right step there.

The focus check compares `FocusContinueTime > 90` on every focus change, so losing focus right after a long absence fires another ad. I'll require `hasFocus`. The pause handler checks `FocusContinueTime` too, which is plainly a copy error. It should use `PauseContinueTime` and fire only when `pauseStatus` is false, on resume. Tests should cover these cases. After a reload and a reset, `stayTime` reads 1.0 after one second. An ad appears at roughly 120s idle, not earlier. Losing focus after a long absence shows nothing. A 91-second pause then resume shows one ad, and a short pause shows none.